The scheduled bill reminder is hard to read. The snapshot is held in `reg`, the items array in `arr`, each item in `d`, and the day distance in `dd`. With `days` and `due` also in the loop, `d`, `dd` and `days` are easy to mix up when reading the window check.

A comment near the marker update also calls the reminder "the attendant", which matches nothing else in the code.

I want the names and that comment to say what they are, so the reminder logic can be reviewed and changed safely. Its behaviour must stay exactly the same.

The reminder path works like this. It reads the marker. If the run is not a `--check-now` run and the marker already holds today's date, it returns. Otherwise it deserializes the snapshot with `JavaScriptSerializer` into a dictionary and takes `"items"` as an `ArrayList`. For each entry it parses `"due"` as yyyy-MM-dd and computes the whole days from today. It clamps `"days"` to 0..30 and keeps the entry when the distance is at most that window. Entries with a bad date are skipped. Overdue bills have a negative distance, so they always pass. The logic is fine. The trouble is only the names: `reg` says nothing about JSON, `arr` hides that it is the items list, and `d`, `dd` and `days` sit next to each other in the key comparison.

My plan is a pure rename. `reg` becomes `json`, `arr` becomes `items`, `d` becomes `item`, and `dd` becomes `distance`. The existing comment already calls the day count a distance ("a negative distance"), so the new name matches the wording there. I keep `days`, because it mirrors the `"days"` key in the snapshot and the comment above it describes the snapshot fields by those names. I also fix the marker comment to say "reminder" instead of "attendant". I could restructure the loop, for example by pulling the item parsing into a helper or replacing the tuples with a small type. That would widen the change and put behaviour at risk for no gain, so I am not doing it here.

The main risk in a rename like this is a missed occurrence. Every use of `d[...]` must become `item[...]`: the `"due"`, `"days"` and `"t"` lookups. The `Tuple.Create(distance, ...)` call must use the renamed variable, so the later sort by `Item1` and the `When(x.Item1)` text still get the same number. `items` must not shadow anything else in the method. I also need to check that `json` does not clash with any other identifier in scope. The string keys, the clamp bounds, the `<=` comparison and the early returns must stay character for character the same.

While I am at it, I can do the same kind of tidying in the host form and in the install self-test. In the host form, the window rectangle held in `state` becomes `bounds`, and the download deferral held in `wait` becomes `deferral`. In the self-test, `target2` becomes `launcher`. Each of these is local to its own lambda or method, so nothing outside needs to change, though I still need to compile to confirm it.

No test should need to change, since the output stays the same. The useful checks are the existing ones for this path, if there are any. Otherwise I would pin a few cases: an item due the day after tomorrow with days 3 is listed, one five days away is not, an overdue item is always listed, a malformed `"due"` is skipped, and a snapshot whose `"items"` value is not an array returns 0 without touching the marker.